In the administration form code, the method that checks whether the required fields are filled keeps its result in a local named `IsEnabled`. That name is misleading, because the value records whether the fields are filled, not whether anything is enabled. It is also PascalCase, so it reads like a property of the form. I want the local renamed to say what it means and to follow local-variable casing, with behaviour unchanged. Sibling forms need the same naming cleanup so the views read consistently.

`RequiredFieldsFilled` starts a boolean at true. It clears it when Title or First Name is empty after trimming, when the assessment date fails validation, when the summary assessment date fails, or when FSIQ is invalid, and it also clears it in the catch block after logging the exception. It then returns that boolean. The name `IsEnabled` suggests a UI enabled state, and because it is PascalCase a reader could take it for the control's `IsEnabled` property. That confusion is the whole problem. Nothing is functionally wrong.

I'm renaming it to `isFilled` because that matches the method name and describes the returned value. The analogous `RequiredFieldsFilled` in the other form view uses `isFound` for the same role, so I'll rename that to `isFilled` too. In its `IsSaveFormValid`, the flag becomes `isValid`, which matches that method's purpose. While I'm tidying, the misspelled `AdmintrationClientAgeString` in another view becomes `administrationClientAgeString`. All of these are locals, so nothing outside the methods has to change. The only risk is missing an occurrence, including the assignment in the catch block and the final return. The compiler would not catch a missed `IsEnabled` reference, so I need to make sure I don't accidentally bind to the form's actual `IsEnabled` property. Renaming every use together avoids that.

No behaviour changes, so no new test is needed. Any existing checks that empty Title or First Name, a bad assessment date, a bad summary date or a bad FSIQ return false, and that valid input returns true, should still pass unchanged.